Pooled bullets keep the wrong allegiance. After a bullet fired by a player goes back to the pool and an enemy's gun reuses it, it still counts as a player bullet, so the enemy's shot passes through the player instead of hurting them. Separately, a player's shot aimed at an enemy can register a hit on a hostage standing in its path. Each shot should belong to whoever fired it last, and a hostage should only be hit when it is the shot's target.

`CheckFrom` sets `fromPlayer` from the shooter's `PlayerController`, but it only ever sets `isFromPlayer` to true and never back to false. The comment already admits this: a pooled bullet that once came from a player stays marked as a player bullet for good. The hit branches test `isFromPlayer == false` before they hurt "Player1", "Player2" or "Friend" colliders. So an enemy firing a recycled bullet can't damage the human. The fix is to assign `isFromPlayer = fromPlayer != null` on every call, and to update the comment to match. That is better than resetting the flag in `OnSpawned`, because `CheckFrom` is where `from` is known.

For hostages, the three hit checks decide whether a hostage is shot in different ways. One compares `pm.messageReceiver` to the npc. The other two compare `tranformTostore.gameObject` to `npc.gameObject`, which is true whenever the npc component sits on that transform, so that check filters nothing. The intent is that a hostage only takes the hit when it is what the shot aims at. I'll make all three compare `tranformTostore` with `target`. I still need to confirm that `target` is set on the bullet on every fire path and stays null for untargeted shots.

The test should pin down both behaviours. First, the human fires at cover, the shot returns to the pool, and the axe man's gun reuses that same bullet. The test asserts that `from` is the axe man and that the human loses life. Second, a hostage is placed between the human's muzzle and the axe man's head, and the human fires at the axe man. The test asserts that no hostage-hit event fires and that the axe man takes damage.